The test helpers for the URL Monitor have two rough edges. The local page server lets any test rewrite the page it serves while it is running, and its page argument can be left out, which hides what a test actually serves. Reading the Monitor List's lines is also tucked inside one test class, so other tests cannot reuse it. Each server should serve one fixed page that the test states, and every test should be able to read the list's lines.

At present PageServer keeps the page in a public, settable Body property and falls back to an empty string when the constructor gets no page. The listener loop reads Body on every request, so a test can change the page while the background loop is serving, and nothing in the class orders that write against the read. I want the page held in a private read-only field set once in the constructor, with the argument required. A test that needs a different page then starts a new server instead of mutating a live one. Every call to New PageServer() with no argument, and every assignment to Body, has to be found and rewritten. I still need to check whether any such callers exist.

The Listed helper currently lives as a private shared function in BuildTests. It wraps List() and casts ListBox1's items to strings. I am moving it into the public UI module next to List(), so every test class can call it without copying it. BuildTests drops its private copy, and its calls should bind to the module version unchanged. Tests should check that each server returns exactly the page it was given, and that Listed matches the ListBox contents after a monitor is built.